The skill-spawning methods in boss_ctrl are hard to read. In skill_kaminali the number of projectiles to spawn sits in a variable named isNear, which says nothing about what it holds. The spawned skill objects go by a different throwaway name in each method (se, yn, ho, b), and one random offset is called xxx. In a few places the result of Instantiate is stored in a local (toki, e) that is never used. I want this cleaned up so the spawn code reads consistently and is easier to maintain. Boss behaviour must stay exactly the same.

Right now skill_kaminali draws Random.Range(2,4) into isNear. With an int upper bound that is exclusive, the value is 2 or 3. When it is 2 the method spawns tama[0] at the odd act3_tpoint indices (1 + i*2). Otherwise it spawns three at the even indices (0 + i*2). The value is a loop count that also selects the branch, so "isNear" misleads anyone reading the branch, as if it were a distance test. I'll rename it to count and keep the comparison against 2 and both index formulas exactly as they are. Neither the spawn positions nor the split between two and three projectiles should move.

In the kaminali loops, the Instantiate result is assigned to toki and cast with "as GameObject", but toki is never read. The same is true of e in the hit handler that spawns particle_beatk. In both places I'll just call Instantiate and drop the local and the cast. The call still creates the object at the same position with Quaternion.identity. Discarding the return value changes nothing at runtime; it only removes the unused-variable noise.

The skill methods skill_kunai-style spread, skill_sword, skill_kemuri, skill_mahoboru and skill_beam each hold the freshly spawned skill object under a different short name: se, yn (twice), ho and b. I'll give them all one name, sk, since each is scoped to its own method, or to its own loop iteration in the three-way spread, and none collide. The calls made on them stay the same:
- the three-way spread still sets eulerAngles z to -40 + i*40 and calls set_lr on boss_sk4;
- skill_sword and skill_kemuri still call set_lr(-1) or set_lr(1) on boss_sk5 and boss_sk6 depending on face_left;
- skill_beam still calls set_lr(1) on boss_sk8 only when not facing left.

In skill_mahoboru, xxx becomes x. It is still Random.Range(-150, 151), which gives -150 through 150 inclusive, and it is still the horizontal part of the AddForce vector, with 350 vertical.

I considered going further and pulling the repeated face_left → set_lr(-1/1) pattern into a helper. The components are different types (boss_sk4, boss_sk5, boss_sk6, boss_sk8) with no shared base I can rely on without checking those classes, and skill_beam's one-sided branch differs from the others. That would turn a rename into a behavioural refactor. It is also why I keep the "as GameObject" casts where the variable is still used. I'll stick to naming and dead-local removal.

Nothing outside this file should need to change. The renamed identifiers are all method-local, and the public method names these are probably wired to through animation events stay as they are. I should still search the project for any reflection or string lookups, but locals can't be reached that way.

No automated tests likely exist for this MonoBehaviour. What a check should pin down is unchanged behaviour:
- kaminali still spawns two projectiles at indices 1 and 3, or three at 0, 2 and 4;
- each directional skill still receives the correct set_lr value for both facings;
- the hit particle still appears on damage.
A quick play-through that triggers each skill in both directions would confirm this.